The wall design code reads each wall's reinforcement data from a parameter with a hard-coded name and splits it on commas. The data is now stored in a configurable parameter with '#' as the separator, so parsing gives the wrong fields. The code should read and split it correctly again.

In the half-match pass, the code now pulls spcBH from tmpWall.GetParameters("构件属性") and splits it on ','. The production test writes the reinforcement string into the parameter named by ProjectGlobals.GetSysPubPara().ProductionTestPlaneRein, and the fields in that string are separated by '#'. So the literal name either misses the parameter, or the comma split returns one big token and the field indexes that the OverUc/OverNfw max/min logic depends on land on the wrong data. I'll read the name from the system setting instead of a literal, so it stays in line with the writer, and change the separator to '#'.

The same read-and-split pattern is in the other wall design files, including the column reinforcement reads and the common-wall read. I'm changing those the same way. The HYControls using seems no longer needed here. The null check stays as it is. One thing to check is that First<Parameter>() throws when the named parameter is missing. A test should parse a '#'-joined string and confirm the axial ratio and grade fields come out at the indexes expected.